The device-enumeration machine information code reads poorly. The collection returned for every device container is called `firmwareList`, and each entry is called `firmware`. The items are device containers, not firmware, so anyone reading the lookup for manufacturer and model is misled. The method also builds its `MachineInformation` result in a local variable only to return it on the next line. The names should say what the values really are, and the ending should be simpler, while the behaviour stays exactly as it is. This belongs to a wider naming clean-up across the system information services.

The method asks `PnpObject.FindAllAsync` for `PnpObjectType.DeviceContainer` objects, requesting only three properties, and loops over them. It looks only at the container whose id is "{00000000-0000-0000-FFFF-FFFFFFFFFFFF}". For each property entry it calls `TryGetValue` for manufacturer, model name and model number. The results then feed `family`, `mtm` and `realManufacturer`. Any field the lookups do not find stays null. The trouble is only in the naming: `firmwareList` and `firmware` suggest firmware records when they are device containers. That slows down anyone trying to see why a single container id is the one that matters.

I'm renaming them to `containers` and `container`, which matches the type passed to `FindAllAsync`. I'm also returning the new `MachineInformation` directly instead of storing it in `deviceInfo` first. The same tidy-ups are going into the sibling code: the misspelled `Inforamtion` field in `SystemInformationManager`, `GetCountryAndLanguageAsync` (which isn't async), and `DoWork`. I'm leaving the redundant inner loop over `container.Properties` alone. It repeats the same three lookups for every entry, and the comment already notes that the values come out the same as after one pass. Removing it would be a behavioural rewrite and doesn't belong in a rename. The null handling and the hard-coded container id also stay as they are.

Both names are local to this method, so nothing outside it needs updating. The existing behaviour should still hold afterwards: with the matching container present, the three values fill in as before; with it absent, or with its properties missing, `Family`, `MTM` and `Manufacturer` all stay null. A test that fakes the enumeration probably can't be written without wrapping `PnpObject`, so I'll check whether such a seam already exists before adding one.